Doc comments across the drawing code still point at internal spec identifiers like "SPEC-036" and "SPEC-047". These mean nothing to readers of the public API or generated docs. The comments should read as standalone explanations with the spec references gone.

In the Brush base class, the summary on the virtual Describe method says brush descriptions are describable state "(SPEC-036)" and nest into fills, text and strokes. The summary on the internal Sources property says these are images sampled as brush textures "(SPEC-047)" that rendering paths walk. The sentences already explain the behavior. The spec tags only send the reader to a document they may not have. The same kind of reference appears in other drawing files, including PathBoolean, GradientBrush's stop-ordering comment and ColorMap, so I'm cleaning all of them together rather than only this one file.

I'm deleting only the parenthetical tags and keeping the rest of each sentence as it is. That way the meaning stays intact and no member signature or behavior changes. There's nothing for a test to check. A search for leftover "SPEC-" strings in the drawing sources is the useful check afterwards.